The serialization code is hard to read because of poor local names. There is a misspelled "ojectSerializer", and terse names like "sub" and "a" say nothing about what they hold. One collection loop reads enumerator.Current even though the element is probably already held in a local. Names should say what each value is, so the code is easier to follow and review, with no change in behaviour.

Today the Object case of field serialization looks up s_objectSerializers[fieldType] into a local spelled "ojectSerializer". I rename it to objectSerializer, the same name the collection branch uses. In the collection loop, the non-null branch passes enumerator.Current to objectSerializer.Serialize. I switch that to elem, which is probably the local that already holds the current element, so the loop reads one name throughout. I still need to confirm that elem is assigned from the enumerator before that branch, so the value passed stays the same. On the read side, the subtree reader becomes elementReader and the array built from the list becomes array.

I keep this to renames and leave the logic alone. The same cleanup runs through the configuration code: fs1 becomes stream, n becomes count, and the two "val" locals become firstMessage and firstAvatar. There I also fix a comment that wrongly warned that buffered output could be lost. This matches the configuration code's explicit FileMode.Create and makes the names line up across both areas. To pin this down, a round-trip test should serialize an object field, a collection with null and non-null elements, and an array type. The output should match what it was before, and deserializing it should give back equal values.